When an alternate solution is added to a line item, the new alternate's selection row does not get a product brand from the user's profile the way a new control valve does. After the project is saved and reopened, choosing that alternate in the tree should show its sizing page with the profile's brand and no error box.

After UpdateSelectionServiceDataSet copies the parent's LineIndexId into ParentLineId, the alternate's selection row goes straight to the configuration tab. Its ProductBrand is never set to the profile's brand, so the alternate is saved without the brand a new control valve would get. Reopening the project and selecting the alternate should then load its sizing page with that brand, and the brand has to be read back as a number.

I set ProductBrand on row 0 of the selection table in clsAttributeInfo.dsLineItem to the id that GetBrandIdFromName returns for GetBrandTypeInProfile(). This matches what a new control valve does. It also mirrors the new-valve rule for DIKA: that profile's brand is stored as brand id 1 instead of the DIKA id. I do this right after the dataset update and before the tab is shown. I have not checked whether the new-valve code does this in a helper that could be shared; that still needs a look.

The test should size a valve, add an alternate and save. It then reopens the project from the recent list and selects the alternate in the tree. The sizing page should show the profile's brand (RTK, id 3) and no error dialog.